The test helper that sets up an app session keeps its device data folder in a field with a terse, unclear name, while a public DataFolder property exposes the same thing under a clearer one. Across the test suite, session variables are also single letters. We want clearer, self-describing names so the tests read plainly. Behaviour must not change: each session still gets its own temporary folder, which is removed on dispose.

AppSession builds a per-session path under the system temp folder, named "mypay-device-" plus a GUID, and stores it in the readonly field _data. It hands that path to new Device instances in the constructor and in Restart, exposes it through DataFolder, and in Dispose deletes it recursively if it exists. The field name _data does not say it is a folder path, and it sits next to a property called DataFolder. So I am renaming the field to _dataFolder to match the property. I considered dropping the field and making DataFolder a get-only auto-property. That would be a bigger shift, and the rename alone keeps the class's shape as it is.

Each use of the field changes: the two Device constructions, the DataFolder getter, and the Directory.Exists and Directory.Delete calls in Dispose. The path format, the cleanup order (device disposed first, then the folder deleted) and the public surface all stay the same. The test classes rename their using variable s to session in the same pass. That touches only local names. The existing tests should pass unchanged, and no new test is needed since no behaviour changes.